The forward translator no longer lines up with the command and helper signatures it calls. Its named arguments for family placements, floor coverings and framing members still use older parameter names. The level path expects a two-part result from the entity reader. The flooring frame call passes too few arguments to the story-relative base helper. As a result the translator does not build, or at best risks values landing in the wrong slots. I want every call to say what the callee means now, so authored widths, categories, authority, bounds, cap sources and levels reach the right command fields.

Right now the translator builds its commands with named arguments that describe an older shape. The family placement command is given HasType, SymbolWidth, SymbolDepth, SymbolHeight, SourceCategory, HostAuthority, SymbolBounds, PropertySets, DrawingBounds and ResolvedDrawingBounds. The framing member gets Length, Level, CapId, TypeNameText, SourceCategory and HostAuthority. The floor covering gets CoveringColor and LayerRefs. The level reader deconstructs ReadEntityData into two values. The flooring frame calls StoryRelativeBaseZ with only the origin. These callees have moved on: the reader now returns three values, the helper takes a second argument, and the command constructors name their parameters differently. So the call sites are stale.

The fix is to rename at the call sites and keep each value where it was. I map symbol.Width, Depth and Height to WidthMeters, DepthMeters and HeightMeters. The category name goes to DslCategory and the provenance-derived authority to Authority. The library placement bounds become LibraryPlacementBounds and the pset stamps become EvidenceStamps. Body bounds go to PhysicalBounds and the resolved drawing bounds to DrawingPlanBounds. "Type name is not empty" becomes TypeNameAuthored. For framing, the length goes to LengthMeters, the level ref to LevelName, and the cap id to CapSourceName. The type's display name goes to DslTypeName, the category to DslCategory, and authority to Authority. I could reorder everything positionally, but named arguments are what keep these long constructors readable and guard against silent swaps. Keeping them, with the current names, is the better choice.

The floor covering call needs care. There the named arguments sit between positional ones: after the layer argument comes LevelRefOf(data.Level) with no name. C# only accepts a non-trailing named argument when it is in its correct position. So structuralRole and layers must be exactly the parameter names at those positions, or the call fails to compile. The old code passed an empty CoveringColor in that slot, and the slot is now the structural role. I keep passing the empty string, but it is worth checking that an empty structural role is the intended default for coverings.

For StoryRelativeBaseZ I pass null as the new second argument. That probably keeps the previous behaviour for coverings, but the helper's handling of null needs a look to be sure. For the level path I discard the third element of ReadEntityData's result. That path only needs the data and the read error, and the existing rule still holds: a read error is reported ahead of a missing elevation.

This is not the only place with stale calls. The same translator's wall, curtain wall, cladding, window and door paths, and the rekey lookup, depend on the same reshaped types and need the same treatment. In the window and door paths, the null-conditional result is presumably no longer a nullable struct, so .Value goes away. Those are separate edits, so this file only has to be consistent with the current signatures.

Tests should pin down the field mapping itself, not just a clean build. A family placement translated from a symbol with known width, depth, height and category should carry them in WidthMeters, DepthMeters, HeightMeters and DslCategory. Its bounds should be null when the placement has a path. A framing member should carry its length in LengthMeters and its cap id in CapSourceName. A covering should keep its layers, level ref, thickness and native top. A level whose entity read fails should still report the read error rather than a missing elevation.